Our map and chapter scripts read the user-data flags (whether an image is cleared, which tiles are done, whether the ending was reached, and the one-time chapter clear and entrance animation flags) through explicit boolean casts, including odd forms that negate first and cast afterwards. This clutters every condition in the big map popup and the chapter and stage-button scripts. It makes them harder to read and review, and it hides what type these flags really have. Please clean up these checks so they read as plain boolean conditions, with no change in game behaviour.

Right now every condition in BigMapPopup that looks at saved progress wraps the value in a `(bool)` cast. That covers `bClear` on a `mapData` entry, `completeDivision[i]`, `bEnding`, and the entries of `chapterClearAnimList`. Several of them use the shape `(bool)!x`, so the negation runs first and the cast applies to its result. That order is confusing to read, and it is unclear why the code was written that way. The same pattern appears in StageButton, Chapter1, Chapter6 and Chapter7, where `chapterEntranceAnimList` is also read the same way.

I'm working on the premise that these user-data members are plain `bool` fields, or at least convert to `bool` directly. If so, the casts do nothing and each condition means exactly the same without them. I still need to confirm the field and list element types in the user-data class before I rely on this. If any of them is a nullable or wrapper type, dropping the cast would either fail to compile or change how a missing value behaves. The compiler will catch the first case, but the types deserve a look regardless.

I want to remove the casts and leave every condition's logic alone. I considered rewriting the long `else if` chain in the close handler, which maps image keys 10001, 10004, 10008, 20003, 20006, 30002 and 30004 to clear-animation indices 0 to 6, into a table lookup. That would be a nicer structure, but it is a separate change with real risk. This task is a readability cleanup that should leave behaviour unchanged, so the chain, its ordering and the ending check ahead of it all stay as they are. Likewise I'm not touching the direct `mapData[...]` indexing. The ending loop still assumes an entry for every key in `bigImageInfoContainer`, and the comments already state that assumption.

For edge cases, the key thing is that each negation stays attached to the same value. Examples are the Chapter1 finger-hint check on `mapData[10001]`, the `!bEnding` guard around the ending scan, the per-tile branches for the uncleared first image, and the Chapter1 and Chapter6 monster and flower checks that combine `bClear` with a negated clear-animation flag. In `(bool)!x` the `!` already applies to `x`, so writing `!x` keeps the meaning. The mixed conditions with `&&` also keep their operand order, so short-circuiting is unchanged.

The other scripts that read these flags need the same treatment so the codebase is consistent: StageButton's clear and division counting, Chapter1's monster, entrance and board toggle checks, Chapter6's flower, entrance and board-count checks, and Chapter7's entrance and board checks. I'll search the project for any remaining `(bool)` casts on user-data members. A leftover one isn't wrong, but it would keep the confusion alive.

Since behaviour should not move, a test should pin down the decisions these conditions drive, both before and after the cleanup. For the big map: the finger hint shows only in Chapter1 with 10001 uncleared and Intro at 2, the tile count in the progress text matches the completed divisions, and `bEnding` becomes true only when every container image is cleared. On close: the Ending scene loads only when `bEnding` is set and the "Ending" key is absent, and otherwise the matching clear-animation flag is reset and saved only when it is true and its image is cleared. For StageButton, the progress count should match the completed divisions.